Pressing on a draggable tool makes it jump away instead of staying put, and when dragged it snaps its centre to the cursor. The tool should stay where it is when grabbed and keep the same distance from the cursor while dragged. A tool held still should not count as moved.

On press, the handler builds a screen-space vector from the mouse position with z = 10 and assigns it straight to the object's position. That puts raw pixel coordinates into world space, so the tool leaps far off on every click. The drag handler already adds `offset` to `Camera.main.ScreenToWorldPoint(screenSpace)`, but nothing on press fills that offset from the actual grab point. The fix is to leave the position alone on press and set `offset` to the object's position minus the cursor's world point. Then the tool keeps whatever gap it had from the cursor when grabbed, rather than snapping its centre under the cursor.

In the drag handler, assigning `transform.position` marks the transform as changed even when the value is the same. A tool held still would therefore still look moved to anything reading `hasChanged`, which probably needs a look elsewhere. So I only assign when the computed drag position differs. Unity's `Vector3` inequality is approximate, so tiny jitter counts as no movement. The tests should pin down three things. A press leaves the tool at its start position. A tool grabbed a quarter left of centre and then dragged ends a quarter right of the cursor. A later press elsewhere does not move it.